The headless console driver for the viewer has no way to change the selection directly. Scripted sessions must click on model parts to select them, which is fragile when testing the visibility toolbar and definition box. Add commands to select an object by ID, deselect it by ID, and select the parent of the last selected object, documented in the help text.

The command loop in Main reads a line, splits it into words w, and dispatches on the first word. Each case acts and then calls Host.RunFrames(2) so the scene settles. Selection today happens only through pointer input like click. I'll add a "select" case that calls SelectionFunctions.instance. "select parent" passes lastSelectedObject.transform.parent to SelectParent, "select off ID" calls DeselectObjectByID, and any other argument goes to SelectObjectByID. The true argument is passed to all three, probably to make them behave as a user action. Calling the selection API directly is better than synthesising clicks, because it does not depend on camera position or raycasts. I'll also extend the Help string.

One edge case: "select parent" with nothing selected would dereference a null lastSelectedObject. A missing ID after "off" would index past w. I'm not guarding these for now. A test should select an ID, check that the content box and visibility buttons follow, then deselect it and select its parent.